Upgrading an older database with the update routine fails. The version-1 and version-2 steps that add id_gruppe to tbl_kostenstellen and kuerzel to tbl_kstgruppen are rejected because their statements are malformed. The connection the routine opens is also never released, which can keep the database file in use. Upgrades should complete cleanly and release the connection afterwards.

In update() the two ALTER TABLE statements end in a stray closing parenthesis. One is "add column id_gruppe INT)" and the other is "add column kuerzel text(255))". The parser probably rejects these as syntax errors, so the upgrade from version 1 or 2 stops partway through, inside the transaction opened from einstellungen.con. The fix is to drop the extra paren in both strings. Beyond that I keep the statements as they are. The INSERT of group 0 'Standard', the UPDATE setting id_gruppe = 0, and the kuerzel step all stay unchanged.

The connection is taken from einstellungen.con, opened, and never disposed. If an exception is thrown it stays open. I'm turning it into a using declaration, which matches how the data classes for Buchungen, Haushaltsjahr and Kstgruppen obtain their connection. I'm keeping the explicit transaction. A test should run the upgrade on a version-1 database and check that id_gruppe exists and is 0 for existing rows, and that kuerzel exists. It should also check that the database can be opened again afterwards.